The ruler control still builds against the old math and zoom helpers. It recomputes the zoom through shared module routines, so painting a ruler or running its automatic step search can overwrite the zoom that the drawing window relies on. The control needs to build against the current Cyrazo library and keep its own coordinate mapping, separate from the drawing's. Its labels, tick positions and the Y ruler's top-left origin must look exactly as they do today. Callers should also be able to set the orientation simply as horizontal or vertical.

Right now the ruler control holds a `MibeMex.avMath.cCyrazoMath` and calls the module-level `SetZoomFactor` and `SxdLngPoint` in several places: the paint routine, `GetAutoStep`, and both the X and Y branches of `AutoStep`. Those calls map the ruler's range `m_xMin..m_xMax`, `m_yMin..m_yMax` onto its own width and height. The renderer maps polygons and vector text through `cModSxd.SxdLngPoint`, which probably means these routines hold one shared zoom state. If so, every ruler repaint or trial step search leaves the drawing's mapping set to the ruler's little strip. `GetAutoStep` already has to call `SetZoomFactor` again afterwards to undo its own trial ranges, which shows how easily that shared state gets out of step.

The cleanest fix is for the ruler to own a `Cyrazo.cZoom` instance and send every `SetZoomFactor` and point mapping through it. A save-and-restore of the global zoom around each ruler call would be easy to get wrong on any early exit. With its own instance, nothing the ruler does can touch the drawing's mapping. The math object moves to the `Cyrazo.avMath` namespace at the same time, in both the field and `UserControl_Initialize`.

The mapping call `PointToLong` on the instance takes no origin argument. The Y ruler's paint path used to pass `OriginTopLeft` per call. Instead, I set `oZoom.OriginDownLeft` from `OriginTopLeft` just before the two mappings and set it back to False afterwards, so the X ruler and the `AutoStep` trial code still map the way they did. The trial mappings in the Y branch of `AutoStep` never passed the origin flag, and I leave them that way. If the object starts out True, resetting to False would be wrong, so I still need to check that its default really is False.

Label text goes the same way. The function `sUsingText` gives way to the sub `UsingText`, which hands the text back through a by-reference argument. Most call sites just assign `lTxt`. The two places in `AutoStep` that picked the longer of the min and max labels used nested calls, so they need a second local, `lTxtMax`. I fill both strings and keep the longer one, which matches the old comparison on `Len`. The two font-building routines call `StrConv` with `modUpgradeFunctions.Vb6StrConv.vbFromUnicode`. Left unqualified, that probably resolves to the Visual Basic runtime's `StrConv` or becomes ambiguous. I qualify it as `modUpgradeFunctions.StrConv` so the face-name bytes keep their trailing zero and the 32-byte copy still works.

I also add `HORIZONTAL` and `VERTICAL` to `MibeMexOrientation` as aliases of `Orientation_X_Up` and `Orientation_Y_Left`. The hosting forms can then ask for a plain horizontal or vertical ruler. Existing values keep their numbers, and `Orientation_None` stays -1. Any caller still using `SetZoomFactor` or `sUsingText` for the ruler, and any other code that needed the global zoom to hold the ruler's factor, still needs a look. That last case would be a hidden dependency I'd be breaking.

For tests, I'd paint a drawing, read its mapping of a fixed point, paint both rulers and call `GetAutoStep`, then check that the point maps to the same pixel. Each orientation should keep its labels and tick positions. The Y ruler with `OriginTopLeft` should still run from the top, and the X ruler should not pick up that flag afterwards. `GetAutoStep` should return the same step as before and still give 0 for `Orientation_None`. A font name should still come out as the right ANSI bytes. The label-height rule, `CInt(Height / 2 + 1)`, giving 14 for a height of 25, should also be unchanged.